In the caller routing loader, the local variable that holds the raw routing setting is named as if it were always JSON. It is also parsed as plain text, one rule per line, so the name misleads readers. Rename it so the code reads honestly.

LoadRoutes fetches the routing setting through ExtensionStateSettings.GetRawValue. That call returns a raw string and also hands back a parsed JSONArray through its out parameter. When the value is not a JSON array, the else branch treats the string as plain text. It turns literal "\r\n" and "\n" escape sequences into real newlines and splits on carriage return, newline and comma. Calling that string routingJson suggests it is JSON, yet the only place it is read is the plain-text path. That is confusing for anyone maintaining the parser.

The fix is purely a rename to routingText, covering both the declaration and its one use in the normalization step. Behaviour, the split characters and the trimming stay exactly the same. Even though no other file changes, I should still check whether anything else refers to the old name or describes the setting as JSON-only. Existing tests for plain-text and comma-separated rules should pass unchanged. There is nothing new to pin down beyond confirming that the rule list parses the same as before.